In the slot machine game manager, the code that builds an empty high score record uses names like newArray and otherArray that say nothing about what the arrays hold. The same pattern shows up in other game managers. I want these readable and consistent with the rest of the codebase, and behaviour must not change. The cleanup makes the save and high-score handling easier to follow and maintain.

Two places in SM_GameManager build a fresh HighScore in the same way: ClearHighScore, and the load path that runs when SaveLoadManager.LoadScore returns null. Each creates a one-element long array and a one-element float array and passes them to the HighScore constructor. The names newArray and otherArray hide what the arrays are. Going by their types and how HighScore is built, they are probably the per-game scores and the timers, so I'll call them gameScores and timers. I'm keeping the construction inline in both spots rather than pulling it into a helper, because the goal is a rename with no change in structure. The sizes and the order of the arguments stay exactly as they are.

While I'm in the file, the `as GameObject` on the Instantiate call for m_WinningsDisplayPrefab is redundant. Instantiate already returns the prefab's type, presumably a GameObject, so I'll drop the cast. The sibling renames in the Archery, Hunt and BG managers follow the same idea. No behaviour changes, so a compile plus a quick check is enough: clearing the high score and loading with no save file should still give a one-element record, and a win should still spawn the winnings display.